The water splash script still wraps its GetComponentsInChildren results in redundant "as Component[]" casts. The other scripts are being cleaned of similar noise casts, and this one should match them. The code should read plainly, and splash behaviour for the player and thrown objects must not change.

In splashableWaterSurface, a foot splash or a big splash instantiates a prefab. Each time, it collects the prefab's ParticleEmitter children into footSplashParticles with GetComponentsInChildren(typeof(ParticleEmitter)) and then casts the result with "as Component[]". The non-generic overload already returns Component[], so the cast does nothing. It only clutters the line and suggests, wrongly, that a null result could come from a failed conversion. The same kind of cleanup is going on elsewhere: a (bool) cast on a rigidbody check, "as T" after generic GetComponent<T>(), and (float) on integer literals.

I am only dropping the cast at both call sites. I am not switching to the generic GetComponentsInChildren<ParticleEmitter>(). That would return ParticleEmitter[], which probably doesn't fit footSplashParticles if the field is declared as Component[]. That needs a look before any further change. The behaviour stays the same, so the check is that the script compiles and that both splash paths still fill the array as before.